The envelope check screen (menu 3_4) misbehaves. Checking a folder with no XML files fails when the progress bar is set up. Envelope files whose extension is not written in lower case are not counted consistently. Pressing 停止檢測 inside a nested folder does not cleanly stop the scan. A later 開始檢測 should give correct counts for the three envelope types.

Today the progress bar's Minimum is 1 and its Maximum is set to cntAll, and Value is then set to 1. When the folder holds no XML files, cntAll is 0, so setting Value to 1 probably throws before any check runs. I clamp the Maximum to at least 1 rather than special-casing an empty folder, so the rest of the flow stays as it is. countFiles and countFiles1 find files with GetFiles("*.xml"). How that pattern treats case, and longer extensions that start with .xml, depends on the platform. I filter GetFiles() by the exact extension, compared in lower case. The total used for the bar and the files actually checked then come from the same rule.

countFiles1 recurses into subfolders but only tests _break inside its own file loop. After a stop, the parent goes on into sibling folders and their files. It also calls ResetEnveCheck from inside the recursion, possibly once per level. I check _break right after each recursive call and drop the reset inside countFiles1. I still need to confirm that the caller resets once after the scan returns. A test should cover an empty folder, upper-case .XML files, and a start after a stop. In each case the three count labels should be right.